The host's line-based command script cannot drive the zone part of the game. Today I can click bound buttons, press keys, dispatch parameterless HUD signals and print queries, but I cannot drag out a zone over a range of tiles, place an object on a tile, or open a zone's details panel for a particular zone. I also cannot type into a panel's name field or read what a panel currently shows. Scripted sessions should be able to create zones, furnish them, open their details, rename them and print the visible labels and fields, so zone behaviour can be exercised and checked end to end.

The host program reads one command per line. Each line is split into a verb and an argument, and a switch handles the verb. For "signal" it takes the whole argument as a field name on GameSignals. It clears the signal's parameters and dispatches it. That covers only parameterless HUD clicks. The zone edit tool, though, opens a details panel by dispatching a signal carrying a "Zone" parameter. The zone and object tools dispatch CREATE_ZONE and ADD_OBJECT with named parameters: ZoneType, MinTilePosition and MaxTilePosition, or TileItemStaticData and MinTilePosition. Nothing in the script can produce those. Nothing can touch an InputField or read back Text either, so a renamed zone or a cost label cannot be observed.

I'll extend "signal" rather than add a new verb. It should accept an optional pair of tile coordinates. With exactly three words I resolve the tile through TileUtils.ResolveTileGrid().GetTile and take its Zone, then attach it as "Zone". With one word it behaves as before, so existing scripts keep working. The argument now gets split on spaces, but the "No such signal" message still prints the whole argument. If the tile has no zone, I log "No zone there" and skip the dispatch. Opening a panel with a null zone would just mislead whoever reads the output. If the coordinates fall outside the grid, GetTile probably returns null, and the null-conditional on Zone turns that into the same message. That needs a look in TileGrid.

For "zone" and "object" I'll mimic what the tools dispatch, using a small Dispatch helper that takes alternating name/value pairs. I considered calling the tool components directly. Dispatching the same signals is closer to what a real drag or click does, and the scene's handlers already listen for them. For "object" the item id goes through TileUtils.ResolveStaticData. An unknown id logs "No such object" instead of dispatching a null item. For "zone" I don't validate the type name here and leave that to the handler. Both verbs assume enough numeric words. A malformed line will throw from int.Parse or from indexing. For a test script that's acceptable, but I should remember it.

"type" splits into at most two pieces, so the text itself may contain spaces. It finds the named component through the existing FindComponent and Scene.ResolveType, then sets the text of the first InputField among its children. If only a component name is given, the field is cleared. "show" walks the component's transform recursively and skips inactive objects, because hidden labels aren't what the screen shows. It prints "name: text" for each Text, or else each InputField. I key lines by GameObject name because the panels are built by a scene loader that names its children after the fields. That makes output like "nameField: ..." readable. An InputField's own child Text objects will also print. I'll accept that noise rather than special-case it.

The class summary that lists the commands needs the new forms: signal with coordinates, zone, object, type and show. I also need the Common.Math import for IntVector2 and UnityEngine.UI for Text and InputField. The zone details scene has to be loaded by the host, or these panels won't exist to find. That lives elsewhere.

A test should check a few things. A script that zones a room, places its required objects, opens the room's details via "signal NAME X Y", types a name and then shows the panel should print the typed name and the panel's labels. "signal" on an empty tile should print "No zone there" and open nothing. "object" with an unknown id should report it. A plain "signal NAME" should still dispatch with no parameters.